In `GetJoystickInfo`, the boolean parameter is named `a_iStatus`. In this code's naming style the `i` prefix means an integer, so the name misleads anyone reading or maintaining the joystick handling. Rename the parameter so its prefix marks it as a boolean. Behaviour must not change.

`GetJoystickInfo` takes a sender, a `JoystickControlEventArgs`, and a bool that decides whether to read the button types and axes. When it is true, the method scales the X and Y axis values from `e.m_deviceInfo.m_axis` into `Joystick.m_iJoystickRoll` and `Joystick.m_iJoystickPitch`, taking into account the reverse flags. The bool is named `a_iStatus`. The file's prefixes use `m_i` for ints and `a_` for arguments, so the `i` wrongly suggests an integer. `a_bStatus` fits the convention and says what the type is.

This is a plain rename of a method parameter. I only need to update the declaration and the `if` inside the method that reads it. Callers pass the value by position, so nothing outside the method needs to change, unless someone uses a named argument, which I should check quickly in the project. The compiler will flag any use of the old name I miss. Behaviour stays the same, so no new test is needed beyond the build succeeding.